The colour balance code refers to one struct by two names. The real type is ColorBalanceRef, but a global using alias still calls it ColorBalanceTarget. Workspace2's ResolveMapping and FindLocation, the colour balance command, the video scene and configuration views, and the DMX widget all use the alias. Readers have to find the alias to learn that both names are the same type, and a comment still points at a separate ColorBalanceTarget file that is not part of the build. I want every caller to use ColorBalanceRef directly and the alias retired, with no change in behaviour.

ColorBalanceRef is a struct with an Output field and properties such as animation, which maps to Layer, and source, which maps to Output. At the top of its file a global using makes ColorBalanceTarget another name for it. Workspace2.ResolveMapping returns the alias type. It builds one from a ChannelSlot2 or an OutputStrip, and it returns Empty() when the ItemRef is empty or nothing matches. The FindLocation overloads wrap a strip or a slot in the alias and then compare against Empty(). Because this is only a type alias, none of this has any runtime effect. It is purely a naming problem.

I am keeping ColorBalanceRef and dropping the alias. The struct is already declared under that name, and its members are what callers actually touch. The other option would be to rename the struct to ColorBalanceTarget. That would mean changing the declaration, its constructors and anything that already says ColorBalanceRef, and the stale comment about the left-out ColorBalanceTarget.cs would make that name even more confusing. In Workspace2 I change the return type, the three Empty() calls, both constructor calls in ResolveMapping, the two wrapping calls in the FindLocation overloads and the parameter type of the main FindLocation. The same substitution is needed in ColorBalanceCommand's three branches, in the video scene model's OutputStrip property and its locals, in CBConfigurationUC's comparison and in DMXUC's constructor call. After that I delete the global using and reword the comment so it no longer names a file that belongs to the type.

The point of deleting the alias is that any place I miss fails to compile, so the build is the real check. Other files I have not gone through yet probably use the alias as well, and they need the same edit. Tests should pin down what is unchanged: ResolveMapping still returns Empty() for an empty ItemRef and for a mapping it cannot match, and FindLocation on a resolved strip or slot still gives back the original ItemRef.